The Hydra result conversion compares a link's pipe type against a hard-coded "PipeWithoutPressure" string in two places. One is the velocity selection for non-MagesV1 models. The other is the upstream-node lookup for MagesV1 pipes that have pressure. If the extended-property value is ever renamed or spelled differently elsewhere, these checks would silently stop matching, and velocities and result lookups would go wrong. Both checks should use the project's shared definition of this pipe type, so they stay consistent with the rest of the codebase.

Right now two checks in this converter test GetPipeType() against the literal "PipeWithoutPressure". In the non-MagesV1 branch, the velocity lambda returns G4 when the type differs from that literal. Otherwise it returns G1 / G3 * length, guarded to 0 when G3 is 0. In ConvertHydraLinkResult, a non-equipment link in a MagesV1 model whose type differs from that literal has its results read under UpstreamNodeId rather than link.Id. Both behaviours hinge on the exact string, and nothing ties it to where the property value is actually defined.

I'll replace both literals with Consts.ExtendedPropertyHydraPipeWithoutPressure, which I expect the Consts class already provides. The logic, the ternary structure and the G3 == 0 guard stay exactly as they are. I'm not adding a helper like an IsPipeWithoutPressure extension. It would be neater, but it would widen the change beyond swapping a literal, and the pipe-type value itself may have other users. I still need to confirm that the constant's value is exactly "PipeWithoutPressure". If it differs even in casing, this would change which branch links take, and that must not happen.

Nothing else in this file needs to change. Other files may still compare against the raw literal, and they are worth a search. A test should pin down both paths. A non-MagesV1 link of the pressureless type should get G1/G3*length, and 0 when G3 is 0. Any other type should report G4. In a MagesV1 model, pressured pipes should be looked up by upstream node id while the output stays keyed by link id.